The toxicology result history form is out of step with the rest of the billing forms. It still uses the older test-type and result-type enum names. It also takes its "executing" splash text from a separate strings class, while the other forms read it from the shared resource strings. This form should use the same enum types and the same resource-based splash message as its neighbours. The test filtering, reference-range display and splash behaviour should stay the same, and the form should not break when the older names go away.

The form currently filters its tests in both constructors with a lambda. The lambda keeps rows whose Type, cast to int, equals the int value of TestTypeEnum.Single or TestTypeEnum.Panel. GetReferenceRange returns CutOff when obj.ResultType equals ResultTypeEnum.Cutoff and returns ReferenceRange otherwise. Both splash calls, one when a single order is opened and one for the multi-result path, pass LISStrings.MessageExecuting as the message. The other billing and microbiology forms already pass ResourceStrings.GetString2(14725) in that position. So this form is probably the last one still relying on the old enum names and the old string class.

I am moving to TestType and ResultType and reading the message from ResourceStrings.GetString2(14725). That is the pattern the neighbouring forms follow, and I would rather match it than keep a local alias. The int casts in the filter lambda stay as they are, so the comparison still works by numeric value even if the entity's Type property is a different enum type. GetReferenceRange has no cast and compares obj.ResultType directly with ResultType.Cutoff. I still need to check that the grid row's ResultType property is actually of that enum type, or the comparison will not compile. I also need to confirm that TestType.Single and TestType.Panel have the same numeric values the old members had. If they differ, the filter would quietly keep a different set of tests.

A test should check that only Single and Panel tests survive the initial filter in both constructors. It should check that Cutoff results show CutOff while every other result type shows ReferenceRange. It should also check that both splash calls show the same text that resource 14725 gives in the other forms.